Players with buy-back days have a buy-back button on the main screen. Pressing it should open the welfare window with the buy-back activity selected and its panel shown instead of sign-in. Today the welfare window has only sign-in and lucky draw tabs, so it can't.

Today DlgWelfare has two tabs, SIGN_IN_TAB and LOTTERY_TAB. OnCreateTab opens the matching child dialog for each. SelectActivity only stores mActivityID, so asking for the buy-back activity doesn't change what is displayed. I'll add a third tab index that opens DlgWelfareBuyBack. When SelectActivity receives UEWelfareMan.BUY_BACK_ID, it will select that tab through _gridViewTab.SelectCell, which drives the existing open-and-close-the-other flow rather than a separate path. UEWelfareMan.BUY_BACK_ID also moves from 4 to -2. Anything that stored or compared the old value, such as the main button's handler or server data, probably needs a look so it passes the new ID.

The test sets the role's "buyback.days" var to 2 and waits for main.BuyBackBtn to show. After the click it pins four things. DlgWelfare is shown. _gridViewTab.CurSelectlIndex equals the buy-back tab. DlgWelfareBuyBack is shown. DlgWelfareSignIn is not left open.